The design-time editor for TSQLStoredProc still calls the runtime's System helpers through the old Elrevia.Delphi.System.Unit path. The runtime library now exposes those helpers under Elrevia.Delphi.Units.System, so this editor needs to follow it. Otherwise the DBX controls design package falls out of step with the runtime, and the "execute command" verb and its count stop resolving.

The stored-procedure component editor has two override paths. In GetVerbCount it adds one extra verb when StoredProcName compares greater than " ". In GetVerb it returns the localized SCommandExecute string from DsnDBCst for index base+0. Both go through static helpers on Elrevia.Delphi.System.Unit, the ones named __n5c13c701d68c16d38d30a747 and __n1ed976cf218efd4876055e6d. The runtime is moving those helpers to Elrevia.Delphi.Units.System, so these calls need to move with it.

I am only changing the qualifying type. The helper names, the arguments, the resource key string and the "> 0" test all stay as they are, so verb behaviour does not change. I am not adding a using alias or a local wrapper, because the sibling editors for TSQLDataSet and TSQLQuery, the Register code and the unit class constructors are being requalified in the same direct way. The interop code also moves to Elrevia.Delphi.TObjectHelper and ClassReference. The rest of the project still needs a look for leftover Elrevia.Delphi.System references.

A test should pin down that the verb count rises by one only for a non-blank StoredProcName, and that GetVerb at base+0 still returns the SCommandExecute text.